The DX spot admission check decides whether a spot comes from a local submitter or was relayed from another node. It still reasons in terms of connection lifecycle states (Connected, Validating, LoggedIn). Connection state now describes what kind of session a connection is, so those values no longer say whether the submitter is local. Local Telnet users, ARC6 clients and AGW/BPQ users should count as local, with the socket address as their IP. Registration and probation should apply only to Telnet users. Otherwise spot provenance and admission go wrong.

Today the spot admission path sets `local` to true when the requester's ConnectState is Connected, Validating or LoggedIn. For a local submitter it takes the IP from `cmd.Requester.Io.EndPoint` and records "socket" as the provenance. For anyone else it falls back to `cmd.Pc9xSpotterIp`, gives "PC61 reported" or "unknown", and may consult `om.Pc9x`. The registration and probation step runs only when ConnectState is Connected. Elsewhere, ConnectStateType is being reworked into session kinds: TelnetUser, ArxClient, AgwBpqUser, PcxxUser and PcxxNode. The old lifecycle values no longer line up with what this code is trying to tell apart.

My plan is a direct mapping. `local` becomes TelnetUser, ArxClient or AgwBpqUser, which is the same set the saved-DX-filter guard and the user listing now use. PcxxUser and PcxxNode fall into the relayed branch, which matches the intent that spots from other nodes take their IP from PC61 or PC92 data. I also thought about gating on `Io.IsConnected` instead, but that does not tell a local user apart from a PCxx peer link, so the session kind is the right signal. The registration gate becomes TelnetUser only. This keeps the existing behaviour of exempting non-Telnet local sessions and all remote spots. The `ArcInterfaces.Pc6x` using probably becomes unused and can go, though I should confirm nothing else in the file needs it.

Tests should check four things. Each of the three local kinds gets the socket endpoint and "socket" provenance. A PcxxUser spot uses the PC9x spotter IP and the "PC61 reported" or "unknown" labels. A null `Io` on a local kind still falls back to the PC9x IP. Registration is consulted only for TelnetUser.